The linearity test point reading view model still gets its mode, indication id and starting value from a LinearityTestIndication handed in by the caller, and it keys itself on a linearity-specific reading id. The repeatability and eccentricity reading view models are moving to a common shape. In that shape each reading is identified by a shared test reading id. It is read, previewed and stored through its own reading requests, and it is seeded with the stored numeric reading. Linearity should follow the same shape, so that all three test types behave alike and the base indication view model can rely on one consistent construction path.

Today LinearityTestIndicationViewModel takes a LinearityTestIndication and a LinearityTestReadingId. It passes the base class the indication's Mode, IndicationId and Indication, plus translations in the position ahead of them. The changes elsewhere give RepeatabilityIndicationViewModel and EccentricityTestIndicationViewModel constructors with a new base argument order. That order is the value as a RangedNumeric, the unit, a TestReadingId, then a get-reading query, a preview query and a set command, with the translation last. Linearity has to match that base signature, or it won't compile against the reworked EpBaseIndicationViewModel.

The value passed in becomes a plain RangedNumeric and the id becomes TestReadingId. For the three requests I build GetLinearityReadingQuery, GetLinearityReadingPreviewQuery<LinearityTestPointReadingCandidate> and SetLinearityTestPointReadingCommand<AuditableLinearityTestPointReadingCandidate>. Each carries the reading id, and the preview and set requests wrap a candidate that holds that id. This pulls in the Shared Linearity Commands and Queries namespaces. I could keep accepting LinearityTestIndication and unpack it here, but the mode and indication id would then be data the base no longer wants. Passing in the requests also lets the base do all the reading, previewing and storing without knowing about linearity. The class summary should now say that the starting value is the stored reading.

The event handler still takes only the indication from the event. The base SetIndication now takes a second argument, and I pass false. Going by the existing comment, the event path only refreshes the displayed value and changes nothing else. What the flag actually controls should be checked in the base before I rely on that. Whatever builds this view model, probably a linearity factory, now has to pass a RangedNumeric and a TestReadingId instead of the whole indication object. That call site still needs a look, along with any mapping from LinearityTestReadingId. The repeatability factory's change to dto.Indication.GetValueOrDefault() suggests the linearity factory may need the same handling for a missing value.

A test should pin down a few things. The view model built with a given TestReadingId should issue the get, preview and set requests with that id inside. It should start from the RangedNumeric it was given. A linearity reading-changed event should update only the displayed indication, through SetIndication with false.